The get(int) lookup in AnnotationConstants switches on bare integers (0, 1, 2, 10, 11), repeating values the class already names elsewhere. If a numeric value changes, this lookup silently disagrees with the rest of the class. The lookup should read its values from the named constants, with the same results.

Right now the switch in the AnnotationConstants lookup maps 0, 1, 2, 10 and 11 to SOURCE_NDB_MODEL, DETAIL_KEY_RELEASE, DETAIL_KEY_VERSION, SOURCE_GEN_MODEL and DETAIL_KEY_DOCUMENTATION. Those numbers are hard-coded copies of the literals' own values, so the same fact lives in two places. I'll switch each case to the matching *_VALUE constant. I also want the same cleanup in the sibling enum-like classes, the status lookup with ACTIVE/INACTIVE/HISTORICAL and the Status class with OK/INCONSISTENT, so the pattern stays consistent.

C# case labels must be compile-time constants, so this only compiles if the *_VALUE members are const ints. I still need to check that, along with each constant's numeric value, so the mapping stays exactly 0, 1, 2, 10, 11. The gap between 2 and 10 has to keep returning whatever the fall-through returns today. A test should call get for every defined value plus an undefined one, such as 3, and check the results don't change.